Loading a setup file that is shorter than expected, or completely empty, gets judged on leftover bytes from the previous load instead of on what the file actually contains. An empty file should be refused with the checksum error. Nothing should be parsed, and the current filename should be kept.

In the loader, `BinaryReader.Read` fills `byteTempArray` from the chosen file. A single Read may return fewer bytes than asked, and the buffer is reused across loads. So with a short or empty file, the tail still holds the last file's bytes. The checks then run over the whole buffer and can pass on stale data. Looping until the buffer is full would not help, because the file simply has fewer bytes. Rejecting on the returned count is possible, but clearing the buffer first with `Array.Clear` is simpler. The missing tail then reads as zeros, and the existing checksum check decides on what the file really holds.

The test should load a valid file first, so the buffer holds good data. It then picks an empty file. `LoadSetupFromFile` must return false and the last message box must be "Checksum Error.". The parse callback must not run, and `Filename` must stay "b.set". I am assuming an all-zero buffer fails the checksum; that still needs a look.